Collision notifications currently hand callbacks a heap-allocated object every time a contact is reported, which adds garbage-collection pressure in busy scenes. Contact reports should become lightweight value data, and the physics tests must still compile and check slope contact normals correctly.

CollisionInfo is being turned from a class into a struct, so the slope test that captures the callback's argument stops compiling. It declares a CollisionInfo local initialised to null, assigns it inside the lambda passed to SetCollisionNotifyCallback, and then asserts NotNull before reading hit.normal. A struct cannot hold null, so I make the local nullable. Reads then go through hit.Value.normal. A plain default struct with a separate bool flag would also work, but a nullable keeps the existing "was the callback ever called" check intact.

Assert.NotNull on a boxed nullable should still fail when nothing was reported, which is the behaviour I want. The test still needs to check that, after 30 steps on a 30-degree slope, the sled's contact normal is close to (-0.5, 0.866) to two places. Other tests and callers that null-check or hold on to CollisionInfo probably need a similar look.